The rewarded-video popup's dark fade only appears properly the first time it opens. Once the popup has been hidden, the next opening shows no visible fade behind it. Every opening should fade in to the darkness set in the editor, as the first one does.

ShowRV activates rvObject and calls DOFade(0, 0.3f).From() on fadeImage. From() animates from alpha 0 up to whatever alpha the image holds when the tween starts. That works on the first show, because the image still has its editor color. HideRV leaves the image transparent. So on later shows the tween runs from 0 to 0, and nothing appears. The fix is to capture the editor color once in Awake and put it back on fadeImage right before the From() tween. The tween then always has the right target, and From() still does the fade-in. I'd rather not hardcode an alpha or have HideRV restore the color. Either one would duplicate the editor value or depend on the hide path having run.

One edge case: ShowRV could run before Awake if the object is inactive at that point. I still need to check that. The same stale-color problem shows up in UIMapElement's focusFilter, which should be set to the transparent value TweenFocus fades to. A test should open, hide and reopen the popup, then check that the fade ends at the editor alpha each time.